The JPEG encoding path holds redundant numeric casts and an extra copy of the encoded size. That makes the buffer-copy logic harder to read than it needs to be. Simplify it so the encoded length is used directly, with no change in behavior, in line with similar cleanups elsewhere in the media code.

Right now the encoder sets `outputSize` as a `nuint` through an explicit `(nuint)0` cast. After `fmjpeg_encode` returns, the value gets copied into a separate `UInt64 size`, and that copy is what the null/positive check and the `(int)` length passed to `FMCoreTools.ConvertToByteArray` both use. The extra variable and the literal cast add nothing. A zero literal converts to `nuint` implicitly, and comparing `nuint` with zero behaves the same as comparing the widened `ulong`. I'll drop `size` and use `outputSize` directly in both places.

The `(int)` narrowing before the copy has to stay, because `ConvertToByteArray` takes an int length. The unconditional override of `tryHardwareAcceleration` and the buffer sizing are untouched. The same kind of cast trimming probably applies to the timestamp, bitrate and codec-query code. A test should check that encoding a small texture still returns a non-empty byte array whose length matches the encoder's reported size.